Calling veltelix.Timer.cancelInvoke from Lua with the same function that was passed to veltelix.Timer.invoke has no effect, so the repeating timer keeps firing. Scripts need cancelInvoke to actually stop a Lua function they scheduled, just as it does for an Action object.

In veltelix_TimerWrap, both the invoke and cancelInvoke bindings wrap a Lua function argument in a fresh anonymous delegate that calls func.Call(). Timer.cancelInvoke probably identifies entries by delegate equality, so the delegate built during cancelInvoke never matches the one stored by invoke, and the cancel does nothing. The comments even state that each call makes a new wrapper. Passing an Action object works only because the same instance comes back.

Instead of changing Timer to compare by the underlying LuaFunction, I'll have both bindings get the delegate from DelegateFactory.Action(func). The updated comments will state that it hands back the same delegate for the same function each time. I still need to confirm that it caches per function, because this fix depends on it. The test should schedule a repeating tick with an interval of 0.05 and a third argument of 0. It should run a few frames and check that fired is nonzero. Then it calls cancelInvoke(tick) from Lua, runs more frames, and asserts that fired has not changed.